Inserting into the grid object selector at the end of its item list (index equal to the current count) is rejected with "Tried to insert at invalid index", so callers can't append through Insert or InsertRange. Appending at the end should work the way List insertion does. Looking up a display piece for an item that has none yet should not throw.

Both Insert and InsertRange reject any index that is greater than or equal to _items.Count. Inserting at Count is a valid append for a List, but here it logs an error and returns. For an empty selector that means nothing can ever be inserted, since index 0 equals Count 0. The right bound is index greater than _items.Count, keeping the negative check. I'm fixing the guard rather than routing appends to Add, so that both methods stay consistent with List semantics.

Once an item can sit at the end, the non-streaming piece lookup indexes _displayPieces[itemIndex] directly. That could probably throw if the item list has grown past the display pieces, for example mid-update. I'll bounds-check it and return null, which the streaming branch's callers probably already handle, though that still needs a look. Tests should insert at Count on empty and non-empty selectors, check that Count+1 and -1 are still rejected, and check that the lookup returns null past the end.